On the title-editing screen, the list of alternate titles does not behave. When a title is deleted, the entry stays on screen, or the action fails, because the list that gets changed is not the one the user sees. New entries are also placed using the wrong list. Separately, when an item is saved into the bbCK table, the item id probably does not reliably end up in the bbId column. The alternate-title list should add and remove entries in the list the user is looking at, and saved rows should carry the item's id.

There are two problems here. The first is the bbCK insert. The SQL text names the placeholder @bbId, but the parameter array supplies "@bbid". The remaining parameters match the SQL spelling exactly, so this one stands out. Whether the SQLite provider matches names without regard to case is something I would rather not rely on. If it does not, bbId is left unbound and the row is saved without the item's id. The same "@bbid" spelling appears in other inserts into bbCK in this project, so I am fixing those together with this one rather than leaving the spellings inconsistent.

The second problem is the alternate-title list. When an entry is added, the code builds a UBYItemControl, hooks up its use and delete handlers, and adds it to pbBList. However, the starting offset comes from the Bottom of the last child of pbBList1. The delete handler reads only pbBList1: it looks there for the first child named "dele", takes the Top of that child, removes it from pbBList1, and then shifts the later pbBList1 children up. Entries never enter pbBList1, so deleting does not touch what is on screen. If pbBList1 has no children, Controls[num] probably throws.

I could add entries to pbBList1 as well, or keep the two panels in sync. But pbBList is the panel that gets the entries and is docked and displayed, so it is the single source of truth. I am pointing the position read and the whole delete path at pbBList, and I am dropping the comment about the mismatch. The note that Location has no effect while each control is docked Fill still holds, so I am keeping it. The fallback stays as it is: when no child is named "dele", index 0 is removed. The database row is still deleted by id, separately from which control is picked. That pairing and the empty-list case still need a look.

A test should add two or three alternate titles, delete one, and check two things: pbBList loses exactly that control, and the remaining controls stay in order. Another test should save an item and check that the new bbCK row's bbId equals the item's id.